Outlined labels drawn with a custom GUIStyle come out wrong. The outline is meant to be black, but it takes the style's own text colour. Meanwhile the default skin's label colour gets changed and then restored for no reason. The outline should be black whatever style the caller passes in.

OutlinedLabel saves GUI.skin.label.normal.textColor, sets it to black, and draws the label several times at offset rects taken from outlineX. It then restores the skin colour and draws the label once more at r. Every one of those GUI.Label calls uses the style that was passed in, not the skin label. So the black colour never reaches the outline passes unless the caller happened to pass GUI.skin.label itself. With any other style the outline is drawn in the style's normal text colour. The fix is to save, blacken and restore style.normal.textColor instead, so the colour swap affects the style that actually does the drawing.

I am keeping the existing temporary-mutation pattern rather than copying the style on every call, which would allocate per frame. Callers that share a style object will see it briefly modified, but it is restored before the final draw, so the net effect is the same as before. Other callers elsewhere in the project probably pass custom styles and may have worked around this, so they still need a look.

A test should check two things: after the call the style's textColor equals what it was before, and GUI.skin.label is untouched.